The single-platform update check (EuCheckPlatformUpdate) now returns its own result type, not the multi-platform one. The mock data-access mapping still casts straight to the multi-platform result, so it breaks. It should accept either type and map both work items the same way.

Today the mock handles EuCheckPlatformUpdate and EuCheckMultiplePlatformUpdates together. It does a hard cast of orchResult to CheckPlatformsUpdateOrchestratorResult, and the comment says the cast must hold for whatever the manager returns. The single-platform specifier now yields a CheckPlatformUpdateOrchestratorResult, so that cast would throw for the single case. The real data-access service has the same shared case block and gets the same fix, and the mock should stay in step with it.

I could split the two cases into separate blocks. But everything downstream is written against the multi-platform type, including the handling where a failed check leaves the result empty with its default RequestState. So I try an `as` cast to the single type. When that succeeds, I build a multi-platform result from its Status and Contents. Otherwise I keep the direct cast. This probably assumes Contents has the same shape on both types, and that needs a check. A test should feed a single-platform result through EuCheckPlatformUpdate and confirm the status and contents map through, including the failed, empty case.